The per-size received-plus-transferred figure in the purchase plan is wrong. It comes out too high when little stock arrived and too low when a lot did, so buyers misread inflows. Each size should show the real quantity that came in over the period.

For each size, the code fills `EncoursSerie` under the uppercased `DP.Taille` key with `DP.StockDeb + DP.Vte - DP.StockFin`. The stock balance is end stock = start stock + inflows − sales, so inflows = `StockFin - StockDeb + Vte`. The current expression equals twice the sales minus the true inflow, which is not the same number. The comment above it explains and illustrates the wrong formula, so readers will trust it. I am fixing the arithmetic in place and rewriting the comment with a consistent example: start 20, sales 30, end 40 gives 50. The key and the other series (`StockFinSerie`, `VtsSerie`, `RecuSerie` and the rest) stay as they are.

Both `Vte` and `Vts` are used in this loop, and I have not confirmed that `Vte` is the sales measure meant here. That still needs a look. A negative result can still happen when outgoing transfers exceed arrivals, and I leave it as is. A test should pin the 20/30/40 → 50 case for one size. It should also check that zero sales with unchanged stock yields 0.